When a saved line item is opened, the service-condition values on the screen (wall temperature, operating temperature, operating pressure, surface area, and additional capacity) are converted as their unit drop-downs are filled from the saved data. The values are already stored in the saved unit, so they end up shown and kept in the wrong magnitude. Reopening a record should show exactly the numbers that were saved. A value should only be converted when the user actually changes its unit, so that saved sizing inputs are not silently changed.

Right now each unit-change handler, for wall temperature, operating temperature, pressure, surface area and UW capacity, converts the matching text box whenever the combo has a selected value and the text is not empty. For capacity, the text also must not be "0". The old value goes into oldWallTempValue, oldTempValue, oldPressureValue, oldSurfaceAreaValue or oldUWCapacityValue, and the text box is rewritten from the old unit to the new one. The comment above the wall-temperature block even says conversion runs while data is loading. During a load, though, the saved number and its saved unit are set together. Firing the conversion then treats the loaded number as if it were in whatever unit oldXxxUOM held before, which gives a wrong result.

The fix is to skip only the conversion while IsDataLoading is true. The surrounding code should keep running, because the handlers still write the UOM into the service-condition row, and, as the capacity comment says, they record the unit so that later conversions start from the right unit. I could return early from the whole handler during loading, but that would probably also skip the step that records the current unit. The first real user change would then convert from a stale unit. Adding the IsDataLoading == false condition to each conversion guard is the narrowest change and keeps the rest as it is. I'll also rewrite the two comments so they describe the new behaviour instead of the old one.

Edge cases: empty text and a capacity of "0" already skip conversion, and those rules stay. I need to check that IsDataLoading is actually set before the combos' SelectedValue is assigned during load and cleared afterwards. If it is cleared before the unit-tracking variables are updated, the first user change could still be wrong. I should also check whether any other unit handlers in the file have the same pattern and need the same guard.

A test should load a record with saved values in non-default units and check that every text box shows the saved number. After that, changing a unit by hand should convert correctly from the loaded unit. That shows the tracking of the old unit is still right after a load.